When the configuration file uses ws2007HttpBinding or ws2007FederationHttpBinding, the configurator builds the older WS binding instead of the 2007 one. The binding it returns should match the configured kind, so the 2007 behaviour and settings actually take effect.

SelectBinding tests the configuration element against a fixed chain of `is` checks and returns the first match. WS2007HttpBindingElement derives from WSHttpBindingElement, and WS2007FederationHttpBindingElement derives from WSFederationHttpBindingElement. A 2007 element therefore matches the base check and comes back as a plain WSHttpBinding or WSFederationHttpBinding. Applying the 2007 element's configuration to that mismatched binding probably fails, or at best gives the wrong binding kind.

The fix is ordering. I test each 2007 type immediately before the type it derives from, and I note that rule in the summary comment so later additions respect it. Reordering is enough; a type-equality lookup would be a bigger departure from the existing chain. The V2 and Common copies of SelectBinding have the same chain and need the same change.

A test should pin down two things. A ws2007HttpBinding entry must yield a WS2007HttpBinding with its configured settings applied, and plain wsHttpBinding must still yield WSHttpBinding.